Several UI panels check whether a feature is open using bare numeric function IDs like 4024, 5004, 1016 and 0x3ef. A reader cannot tell which feature each one means, and a renumbering would need every occurrence tracked down by hand. Each of these checks should name its feature.

In GuildWarPanel, the countdown setup calls GetActivityByFunOpenID(4024). It looks at the first entry returned and starts m_timer with TICK only when that entry exists and IsOpenToday() is true. Nothing at the call site says 4024 is the guild war feature. The same number also appears in the guild war HUD timer, the battle and join panels, and in their IsFunOpen checks. Corp boss, family fire, world boss, the mystery shop and the lottery panels repeat the same pattern with their own IDs, one of them written in hex.

I will pass each call a named constant on CFunOpenConfig instead, here FUN_TYPE_GUILD_WAR. I am not changing the lookup itself. The behaviour must stay the same, so each constant has to equal the literal it replaces. That matters most for 0x3ef and for the lottery IDs 8001 and 8002, where the names need checking against their values. The comments that still quote 4024 can stay as they are. A test should pin each constant to its old number.